Two aiming bugs need fixing. In detailed-angle mode, moving the stick across the top seam turns the player the wrong way: a small step past the seam turns it back instead of on. Resetting the aim can also snap the player to a wrong heading. Aim should follow the stick smoothly and keep the player's current yaw.

When the aim is reset, the code sets _targetAngle from transform.rotation.y. That is the y component of the quaternion, a value between -1 and 1, not an angle in degrees. So any later turn builds on a near-zero base, and the player jumps toward 0°. The fix is to read rotation.eulerAngles.y, which gives the yaw in degrees. The dodge-backward state builds a Quaternion.Euler from rotation.x and rotation.z and has the same mistake, so I'll fix it there too.

In the detailed-angle update, a stick step larger than 300° in magnitude is treated as a wrap across 0/360. The present formula, (360 - |diff|) * sign(diff), keeps the sign of the raw difference. Going from 10 to 350 gives a raw +340, which becomes +20, but the stick actually moved 20° the other way. The short way round always runs against the raw sign, so I'll use (|diff| - 360) * sign(diff). That keeps the size and flips the direction. A test should pin this down: swing the stick to the top, step across the seam, and check that the yaw keeps moving the same way by the sensitivity-scaled amount. Another test should check that re-syncing the target angle after release leaves the player's yaw unchanged.